Controls across the UI call Graphics.FromImage again for each draw or measure call and never dispose the result. On a constrained device this leaks GDI handles and memory, and it slows redraws. Each drawing pass should reuse one graphics object and then release it.

In this button's setup, after the height is taken from the _back skin image, the code calls System.Drawing.Graphics.FromImage(_back) twice. It measures "Test" once in _NameFont to get _name_dy and once in _ValueFont to get _value_dy. Each call creates a Graphics object that is never disposed, so the native handle stays alive until finalization. The other controls do the same in their Draw paths, sometimes four or five times per redraw, so on this kind of device handles pile up.

My fix is to create one Graphics from _back, use it for both MeasureString calls, and dispose it as soon as the second measurement is taken. The offsets are still computed the same way from _location.Height and the measured heights. A using block would also survive exceptions, but the other controls use an explicit g.Dispose(), so I'll match that style. The remaining controls get the same treatment, and the animation loop creates its graphics once before the loop. A check should confirm that _name_dy and _value_dy are unchanged.